In the mini-game code, the `Move` helper takes a UI `Image` but calls its parameter `sprite`. That reads as though it were a `Sprite` asset, which confuses anyone working on the display logic. The parameter should be named for what it actually is, and the tween and ordering behaviour should stay exactly as it is.

`Move` activates the image's GameObject and casts its transform to a `RectTransform`. It then tweens local X from 225 times `from` to 225 times `to` over 0.2 seconds. When the tween starts, it renames the object, records `to` in `_displayOrder`, and calls `UpdateDisplay`. The tween is linked to the GameObject. All of this is right. The trouble is that the parameter is called `sprite` while its type is `Image`. In Unity, `Sprite` is a separate type that `Image` holds, so the name misleads the reader.

I'll rename the parameter to `image` and update every use inside the method, including the closure that writes to `_displayOrder` and the `SetLink` call. The parameter name does not change the signature, so callers using positional arguments need no edits. I should still check that nothing calls it with the named argument `sprite:`. Behaviour stays identical, so existing tests of the display order should pass unchanged. There is no new logic for a test to pin down.